Two of our test classes each carry their own private copy of the same dealer-building helper. Each copy looks up the "OFFICE" dealer, copies its Status and Category, and gives the new dealer a unique code and trading name. Having the logic in two places means a change to how a valid dealer is set up has to be made twice, and the copies can drift. Tests should build dealers through one shared path, and they should be able to say which code the dealer gets. Test behaviour should stay as it is.

Right now this test class has a private static NewDealer(ExpandSession) that finds the dealer whose Code is "OFFICE" and returns a new Dealer. The new dealer gets Code = Unique("D"), TradingName = Unique("Dealer"), and the office dealer's Status and Category. The sale tests in the other class have a copy of the same method, word for word. Both classes already use a shared Unique helper, so shared test plumbing exists. The dealer factory is the odd one out because each class declares it privately.

The problem is the duplication, not a wrong result. Both copies build the same dealer. But the rule for making a valid dealer, which is to borrow Status and Category from OFFICE, is a fact about the domain. It should live in one place. If dealers later need another required field, someone will fix one copy, miss the other, and get confusing failures in only one class.

I plan to delete both private copies and have every call site use one shared NewDealer that takes the code as an explicit argument. Another option would be to keep a one-argument overload that makes up its own code. But passing the code in lets a test choose a known code when it needs one, and the shared helper stays free of hidden naming choices. Every current caller just wants a unique throwaway dealer, so each one passes Unique("D"). That matches the old Code exactly, and the intent is plain at the call site. I still need to confirm that the shared helper sets TradingName and copies Status and Category from OFFICE the same way the removed copies do. Otherwise dealers built through it may differ or fail validation.

Every call site in this file changes. That covers the commission tests that assign one or two dealers to a sale, including the 0.25m and 0.5m split assignments. It also covers the band tests that call AddBand on a dealer and the payment test that keeps a Dealer reference. The other file has the same update where dealers get an AccountManager or SaleSolutionManager, and in the split-percentage test. While editing I will also drop a stray doubled blank line in the cancellation test, which is pure tidying. One edge case matters: two dealers made in the same test must still get different codes. Calling Unique("D") separately for each keeps that true, as long as Unique really produces distinct values per call. The old code relied on the same thing. I also need the shared helper to be reachable from both classes, whether it sits on a common base class or a static helper type. I still need to check where it actually lives.

Nothing about sales, commissions or dealer assignment should change, so no new assertions are needed for this. The existing tests are the check. Assignment percentages, commission splits, band multipliers, billing-contact and solutions-manager choices, and payment linking should all still pass with dealers from the shared factory. If any of them breaks, it most likely means the shared helper builds a dealer differently from the old private one.

A small direct test of the shared helper would be worth having. It should check that the given code is used as-is, that Status and Category match the OFFICE dealer, and that two calls with different codes persist as separate dealers after CommitChanges. That pins down the one contract the rest of the suite now relies on.